In the offline report window, the toolbar only acts on Save and Finish. Clicking Delete, Send back, Send forward, Send to creator or Mark complete does nothing, and the Mark complete tab is always hidden. Reviewers cannot move a report through review levels, complete it or delete it from this window. All of these tabs should work.

Today the offline toolbar's client script only posts back for "Save" and "Finish". The other tab clicks fall through, and tab 7 is forced hidden unconditionally at the end of PreRender. I plan to post back each remaining tab's text in a loop. Send to creator opens the reason dialog first and posts the reason back with it, so the dialog's OK has to pass the selected reason text to its callback. The toolbar then handles each argument itself.

Mark complete is the delicate one. Some report pages may want to complete the report their own way. So the toolbar raises MenuMarkComplete with a ByRef Handled flag, and this master page sets Handled only when something subscribes to its ReportMarkComplete event; otherwise the toolbar does the completion itself. MasterPageReport needs the same handler. A browser test should cover the following cases: Send forward, then Send back across two review levels; the reason the dialog returns; Mark complete on the last level; and the creator's Delete.